Friend lookup in the multiplayer window doesn't work. Players are identified to Photon by their numeric id, but friends are looked up by nickname, so online friends never show up. Separately, nothing records that the menu has come up. Other code, including tests, needs to know when the menu is live.

In `MultiplayerWindow`, when `_PlayerStats.friends` is non-empty, `PhotonNetwork.FindFriends` gets the friends' `name` values. But `Update` sets `PhotonNetwork.playerName` to `_PlayerStats2.id.ToStringC()` every frame, so the network knows players by id and a name-based search can never match. The fix is to pass each friend's `a.id.ToString()`. I'd rather not change `playerName` to the nickname, because that would affect everything else keyed on it. One edge case is worth a look later: `ToStringC()` and `ToString()` must produce the same text for an id, or matching will still fail.

I also want `_Loader.menuLoaded` set to true in `Update`. Setting it every frame is cheap and makes the flag reliable once the menu has ticked, whatever path brought it up. The loader needs that field, and that still needs checking. A test should boot the menu scene, run some frames, and assert that `menuLoaded` is true. It should also assert that the friend query uses ids.